The out parameters of the two DecomposeString overloads and of Decompose are named s0, s1, s2 (and s3 in the four-output overload). From the signature alone a caller cannot tell which is the leading token, which is the second, and which holds the remaining text with its later separators kept. The comments have to say "s2 is the rest…", which is hard to follow. I want these outputs to carry descriptive names that say what each holds, and the explanatory comments to match. Splitting behaviour must stay exactly the same, so existing results do not shift.

DecomposeString splits the text into an adjusted list of parts. It writes the first element into s0 and the second into s1, returning early when only one or two parts exist. With more than two parts, s2 is the substring after the first occurrence of s1 in the text, with at most one leading separator stripped, and only when that character is not a letter or digit. The four-output overload ends the same way and also clears s3. Decompose in the related helper works the same way but searches for the second part only after the first one, so "2510.25.3" does not match "25" inside "2510". All three rely on positional names that hide the most important fact: the third output is a remainder, not a third token.

The fix is a rename and nothing more. The third output becomes rest, because "AB12.34.56" yields "34.56" there and not "34". The first two become first and second. In the four-output overload the extra slot becomes fourth. That leaves rest in third position, which looks a little odd. I still prefer it to calling the third slot "third", because the value really is a remainder in both overloads. I could instead document the slots in XML doc comments and keep the short names, but the comments near the substring logic already have to explain s2 in words. Naming the variable after what it holds removes that explanation. I leave the existing summary text alone, including the terse "old name" line, whose meaning is unclear.

Behaviour must not change. The IndexOf-plus-Length arithmetic, the IsNullOrEmpty and IsLetterOrDigit guard, the single-character Substring, and the count computation in Decompose all stay identical apart from identifiers. Decompose passes its outputs positionally into DecomposeString, so those call sites only need their local names updated. The count array in Decompose is rebuilt from the renamed variables.

Positional out arguments at call sites are unaffected by a parameter rename. Any caller that uses named arguments such as s0: or s2: would stop compiling, though, so I still need to search the project for those. Anything that reads parameter names by reflection would also need checking. I update both overloads and Decompose together so the naming stays consistent across the helpers.

Tests should confirm that nothing moved. "AB12.34.56" through DecomposeString should give "AB", "12" and "34.56". Input with a single part should return true with the second output and the remainder empty. A remainder that already starts with a letter or digit must keep its first character. For Decompose, "2510.25.3" should yield "2510", "25", "3" with a count of 3, and "2510.12.3.4" should give "3.4" as the remainder. Whitespace-only input should return an empty result with a count of 0.